The helper named GetImageFromByteArray and the patient property PhotoEnFaceAsByteArray suggest byte data, but both hold a file path to the photo. Other code has to carry comments warning about this. Rename them so the names say what they hold, without changing behaviour.

In this file, GetImageFromByteArray takes the photo file name and the database folder and returns a path string. Going by the matching helper elsewhere, it returns empty for an empty name and otherwise builds the path under TabDentsPhotos. The patient lookup stores that result in PhotoEnFaceAsByteArray. Nothing in this flow touches bytes. The misleading names are the whole problem, and the UI code has a comment explaining that the property "holds a file path despite its name". I rename the helper to GetImagePath and the property to PhotoEnFacePath. Renaming is better than converting the value to real byte data, because callers check the path against _currentPathDatabase and read the file themselves.

Every use has to move in the same step. That means the duplicate helper in AppointmentService and its operator-photo call, the property on the patient model, the patient-image code in the window, and both tests. The now-redundant comments go too. The tests should still show that the patient's photo path equals GetImagePath("p42.jpg", DbPath), and that operator photos resolve the same way. Empty and null handling must stay exactly as it is.